The WPF front end no longer builds against the current core library. Several enumerations have been reorganised there: the function parameter kinds, the edit modes, the expression parameter kinds, render types and autocomplete settings. A few methods now also take extra arguments. The window code that dispatches functions, applies highlights, switches edit modes and opens autocomplete still uses the old names and signatures. The WPF layer needs to compile again and keep behaving as before, so that running functions on highlights, expressions and lists, switching edit modes and applying autocomplete all keep working.

Right now this file branches on `FunctionParameterType.Highlight`, `Display` and `List` when it collects entries to process. It compares `functionInfo.ExpressionType` against `ExpressionParameterType.Display` to choose between `ConvertDisplayObjects` and `ConvertHighlightObjects`. `GetEditMode` returns `EditType.HighlightExpression` or `HighlightExpression1` depending on which highlight name the expression contains. It calls `UpdateEditMode` with a single argument and `GetLibraryContainers()` with none. None of these match the core library any more. The parameter kinds are now `HighlightExpression`, `Expression` and `ExpressionList`. The display case is `DisplaySettings`. The edit modes collapse into `Expression`, and the "no change" marker is `Unchanged` rather than `Unknown`.

I am following the library's new shape directly rather than adding local aliases or wrapper enums. The meanings map one-to-one for the parameter kinds, so a shim would only hide the mismatch. The one place where meaning shifts is `GetEditMode`. Both the `Highlight` and `Highlight1` branches now return `EditType.Expression`, so any caller that told those two cases apart loses that distinction. The fallback to `moduleContent.EditMode` stays as it is. I should still check whether anything downstream relied on the two separate modes.

Several signature changes need values chosen at the call site. I pass `-1` to `GetLibraryContainers`, which probably means "no limit", but I still need to confirm that against the library. `UpdateEditMode` gets `true` as its new second argument in both places here, the highlight path and the settings-expression path. I need to check what that flag controls so I'm not forcing a redisplay or notification where there wasn't one before. Sibling files need the same treatment. The entry-document classes switch to `HighlightExpression` and `Unchanged`. The autocomplete code switches to `AutocompleteSetting.Show` and `EditType.Expression`, and `RenderGroupList` gets a `Canceler`. Rendering moves from `RenderType.Global` to `Background`, and the highlight display moves from `EditType.Math` to `Expression`.

A test should confirm three things. First, a highlight-typed function still re-adds the highlight property when the result loses it. Second, an expression containing either highlight name moves the module into the `Expression` edit mode and does not trigger a second update when it is already there. Third, expression-list functions still build their item-list entry. Beyond that, the solution has to build cleanly.